The module enumerators of the file reader (the pair, key and value enumerators over a file's modules) allocate their native list iterator as a fixed 4-byte block. The iterator holds a node pointer, so in a 64-bit process that block is too small and writing to it overruns the heap. Enumerating a file's modules should work correctly in both 32-bit and 64-bit processes.

Each enumerator keeps a dx* pIt that it allocates with Module1.@new(4) in MoveNext or Reset and frees with Module1.delete(..., 4) in disposeManaged and Reset. Reset deletes any existing block and always reallocates; MoveNext allocates only when pIt is null. It then stores a node pointer read through offset 136 of the native file into that block, and the Current accessors read it back as *(fn**)pIt. A pointer is 8 bytes in a 64-bit process, so the 4-byte block gets overrun. The fix is to size the block as sizeof(void*), cast to uint for the native signature, at every allocation and every delete.

I could hardcode 8, but that would waste space on 32-bit and still be the wrong size for a pointer. sizeof(void*) tracks the real bitness and matches the way the iterator is read back. @new zeroes the block it returns, so a larger block stays clean. delete ignores its size argument, but I still pass the matching size so the two calls agree. The same edit has to be made in ModuleKeyEnumerator and ModuleValueEnumerator, and the doc comments should say "pointer-sized". A test should enumerate a file with several modules in a 64-bit process, call Reset, enumerate again, and dispose, checking that the module numbers are right.